In the routine that deletes old records from the cloud database, the local variable holding the one-year cutoff timestamp is called `dataUP1Long`. That name does not say what the value is for. It should carry the same name as the SQL parameter it fills, so the purge logic is easier to read and maintain.

The method reads a date into `dataUP1`. It moves that date back one year with AddYears(-1) and formats it as "yyyyMMddHHmmssfff". It converts the result to a long stored in `dataUP1Long`. That value is then passed as a string to the "dataLimite" parameter of a command run inside a transaction. The name `dataUP1Long` only describes where the value came from and what type it is. It does not say that the value is the cutoff limit. I'll rename it to `dataLimite` so the local matches the parameter name. I'm leaving `dataUP1` alone because it still holds the source date.

This is a rename only. The format string, the one-year subtraction, the ToString conversion and the transaction handling all stay the same. Behaviour should be identical. The variable is local, so nothing outside the method can reference it. There's no logic to test. A build and a run of the purge that deletes the same rows are enough to confirm nothing changed.